The booklet viewer job, Menu_SinavYonetimi_SinavKitapcikViewer (DesktopModules/Sinav/SinavKitapcikViewer.ascx), has no test coverage. The neighbouring wizard jobs are tested, but nothing checks that the booklets the wizard produces show up in the viewer. Nothing checks that the viewer lists the questions in order, that a booklet can be downloaded as a Word file, or that deleting all booklets works and returns the user to the wizard. I want a test that runs this whole flow end to end, so regressions in the viewer are caught like those in the wizard.

The existing tests in this class drive the exam-booklet wizard through SiteClient. They start from a fresh exam created by SinavVeSihirbaz, then post the lesson grid, question count and question selection with btnIleri. The viewer page at tabid=17&tabindex=8 is never exercised. I can reuse that setup: choose the first lesson with two questions, select questions 0 and 1, and move on. That should leave booklets A and B behind, with booklet A holding two Matematik questions.

Against the viewer I check three things. The first is the booklet dropdown, where A is followed by B and B's option value looks like a GUID. The second is the question grid, where rows numbered 1 and 2 are Matematik. I use loose regexes here so the test doesn't depend on exact cell layout. The third is the download. The Word download is wired to the action bar's __Delete button, which is an odd name but is what the page uses, so I post that. A docx is a zip, so its first byte is 'P', and that is enough to tell a file apart from an HTML page. After the download I GET the page again, because the response was the file, not a fresh viewstate.

For deletion, the link's event target is inside a generated naming container. So I pull it out of the __doPostBack call ending in $lBtnKitapcikSil rather than hard-coding it, and post it as __EVENTTARGET. The page's confirm runs on the client, so the server-side postback is what matters. After that I assert two things. SinavKitapciklariBLL.Find(sinavID) should return no rows. The final request URI should contain tabindex=17, matched case-insensitively, which shows the redirect back to the wizard.